The export format enum is getting renamed, with PNG becoming Image and DOCX becoming Word. The away-talks report builder still refers to the old PNG member, so the project no longer compiles. This builder needs to keep producing first-page PNG output when the image format is chosen.

In AwayReportBuilder there are two branches that check AttachmentType against the export format for PNG. One sits inside the per-congregation path and the other in the single-document path. Each renders page 0 of the document with SaveToImages as a bitmap and saves it with ImageFormat.Png. The enum member is being renamed to Image, and the other exporters, such as TerritoryCardExporter, ScheduleDocumentExporter4 and CongregationReportGenerator, are switching to ExportFormat.Image at the same time. This builder has to follow, or the build breaks.

I'll update both comparisons to Enums.ExportFormat.Image. The file-writing code stays as it is, still first page only and still saved as PNG. I'm not adding a compatibility alias, because every caller is being updated together anyway. Two things still need a look. This file may reference the old DOCX member or the old namespace elsewhere, and saved settings may store the enum by name and could fail to parse after the rename. A test should check that choosing Image still writes a PNG of the first page.